Side and targeting names in gameplay code are tied to the theme. Units are sided as Trolls or Vikings, and selection uses Leftmost. We want generic side names, Player and Enemy, and a shorter Left selection. That way matching and targeting read the same whatever the setting is.

The static Matchers class builds its grid matchers through CreateGameFieldMatcher, passing a UnitSide and a TargetingSelectionType. Right now AllTrollsInGridMatcher passes UnitSide.Trolls, AllVikingsInGridMatcher and LeftmostVikingInGridMatcher pass UnitSide.Vikings, and the leftmost one also passes TargetingSelectionType.Leftmost. The enums are being renamed: Trolls becomes Player, Vikings becomes Enemy, and Leftmost becomes Left. So every call site has to move to the new members or it will stop compiling. Viking.Side is switching to UnitSide.Enemy. BouncingProjectile is dropping its separate Side.Troll comparison in favour of UnitSide.Player, so one enum is probably the single source of sides from now on.

I'm keeping the public property names such as AllTrollsInGridMatcher and LeftmostVikingInGridMatcher as they are. Renaming them would ripple through callers with no change in behaviour. The mapping must stay exact: Trolls to Player, Vikings to Enemy. If the two get swapped, targeting silently flips sides. A test should pin down that AllVikingsInGridMatcher matches only Viking units, AllTrollsInGridMatcher matches only player units, and LeftmostVikingInGridMatcher picks the leftmost Viking. Other users of the old enum members still need a search.